The stat table loads its numeric columns by parsing each CSV cell with the current thread culture. On machines whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or makes loading fail. That leaves the table half-filled and isLoaded false. The CSV data is written with dot decimals whatever the player's system locale is, so parsing has to give the same numbers on every machine. Blank cells should still become 0, and text that is not a number should still fail as it does now.

Today, each data row in the Load loop takes its id from column 0. It then fills 24 float fields, speed through stunDefstance, from columns 1 through 24. Every numeric cell goes through the same pattern: an empty or null string becomes 0.0f, and anything else goes to Convert.ToSingle with no format provider. The existing comment says this already: parsing uses the current thread culture, and non-numeric text throws FormatException, which stops Load partway with isLoaded false and rowList holding only the rows read so far.

The cause is the missing format provider. The data file has one fixed format, with a dot as the decimal separator, but the parse follows whatever locale the process happens to run under. Under a culture such as de-DE or fr-FR the dot is not the decimal separator. Depending on the value, "0.75" then either throws or is read as a group separator, giving a wildly wrong number. Either way the stats depend on the player's OS settings, and that is the bug.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every Convert.ToSingle call. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant before the loop. That would reach into global state that other code may rely on, and I would have to restore it even when a throw escapes. Another is float.Parse with explicit NumberStyles, or TryParse. TryParse would change the behaviour on bad input from throwing to something silent, and that is a separate decision I do not want to fold into this fix. Passing the provider keeps the exact shape and failure mode of each line. I write the fully qualified name rather than adding a using, so the edit stays local to these lines; a using directive would be fine too. I also update the comment so it says invariant culture instead of current thread culture, and I leave the rest of it alone, since the blank-to-zero and partial-load notes still hold.

Edge cases: blank cells are still caught by string.IsNullOrEmpty before parsing, so they stay 0.0f. A cell holding only whitespace is not caught by that check and goes to the parser, as it does today. Convert.ToSingle's default number style probably allows leading and trailing white space, so a bare space may still throw, and that is unchanged. The invariant culture accepts a comma as a group separator, so "1,5" would probably become 15 rather than fail. That risk already existed under English-like cultures, and it is worth knowing in case anyone edits the CSV in a comma-decimal spreadsheet. The 25-cell minimum per row, noted in the comment before stunDefstance, stays as it is.

Nothing else in this loop needs to change. The id column is a string, and the Row fields keep their types. Other loaders in the project that parse numbers from CSV probably have the same issue and are worth a search, though that is outside this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "1.5" and "0.25", and check that the fields come back as exactly 1.5f and 0.25f. It should do the same under en-US to confirm the result does not depend on culture. It should also check that a blank cell still yields 0, and that a non-numeric cell still raises FormatException and leaves isLoaded false.